When an enemy PvP team is set up from Lua data, each card's skills all come out with the same skill id and level, whatever the card's skill list says. Each skill entry should keep its own id and level, so a rival fights with the skills it really has.

Inside the loop over a card's skill list, each HeroSlugSkillData.SkillData takes skillId and level from slugInfo["skillConfigId"] and slugInfo["skillLevel"]. slugInfo is the card table, not the current entry, so every skill in the list gets the same pair. The comment above those lines even notes this. The entry being iterated, skillInfo, already holds skillConfigId and skillLevel. So the fix is to read both fields from skillInfo and to drop the comment, which no longer fits. I leave the rest of the loop alone: the IsHero branch still decides whether the skill lands in HeroInfo.skillDataList or in the slug's list.

A card table may not carry skillConfigId at all, so it probably never worked before. A test should build an enemy card in Lua with two skills of different ids and levels, call SetEnemyTeamData, and check that the rival's SlugInfo.skillDataList holds both pairs in order.